The gem upgrade in UIEquipGem is covered only for the first step, with no test of the top of the ladder. Gems go up to grade 8, the top. A hero's gem just below that should still upgrade once, with the panel naming grade 8 as the next class. After that, a further attempt should be refused with the usual message instead of charging money or swapping in a gem that does not exist. A gem at its highest grade must stay where it is, and the player must be told why nothing happened.

Today the UIEquipGem tests set a gem from the bag into a hero's equipment slot (6/22) and raise it one grade by spending two more of the same gem (6/23). The existing case checks the gem ID, the bag count and the money after that single step. Nothing exercises the ceiling. Per the header comment I am writing, the ladder stops at grade 8. I want a test that walks a gem from grade 7 to grade 8 and then proves that a grade-8 gem cannot be upgraded. That needs the client to respect the limit, probably in the upgrade button's handler or in the check that picks the next grade. It should not blindly send 6/23 with an item ID one past the end.

For the test I reuse the smith setup from MEquipmentTests. I put three of 52207 into bag slot 5 and go through FeatsGo to UIMyRoles and then the hero's UIEquipGem. I set one gem, which leaves two in the bag, and open the upgrade panel. NextClass should read text 700191 formatted with 8 in Chinese numerals. After confirming, the slot holds 52208 and the money drops to 16500. Money is the only cost the test pins after the upgrade, and it shows the server charged for exactly one step.

The edge case is pressing Btn_Upgrade again on the top-grade gem. Text 700155 should show and no request should go out. I wait on m_Game.Shows for that text, which pins down the refusal message. I check the message rather than the absence of a request, because the message is what the player sees. Whether a refusal should also leave money and the gem untouched is implied. If the check lives on the server side instead, I still need to look into how the reply surfaces that text.